DataService has five internal save methods that are all named `it`. They are overloads that differ only by parameter type: transaction categories, payment methods, additional charge labels, notes templates and tax codes. At call sites you cannot tell which list is being saved without checking the argument type, and that makes the settings windows and tests hard to read and easy to get wrong. Each save should carry a name that says what it persists.

Today DataService exposes `it(TransactionCategory[])`, `it(PaymentMethod[])`, `it(List<AdditionalChargesLabel>)`, `it(List<NotesTemplate>)` and `it(TaxCode[])`. Overload resolution picks the right one, so each body works: it logs a line such as "SaveTaxCodeList" and calls the contacts service. The trouble is only naming. Neighbouring methods like `SaveBankAccounts` and `SaveSettings` already follow a Save-plus-noun pattern, and the log messages already say what each method does. I'll rename the five to `SaveTransactionCategories`, `SavePaymentMethods`, `SaveAdditionalCharges`, `SaveNotesTemplates` and `SaveTaxCodes`. The log strings stay as they are and the bodies don't change. I won't keep a single overloaded name, because the overloads are what hide intent.

Since the methods are internal, the callers to update are inside the assembly or the test project. Those are the transaction settings window, which saves deleted categories, charges and templates, the payment method window, the tax code window, which calls the tax save twice, and the two tests that exercise these saves. Once renamed, any call site I miss will fail to compile, so nothing can silently bind to the wrong overload. Other odd names such as `TaskService.ho` are probably worth the same treatment, but that is outside this change. The existing tests already pin the behaviour down: after saving, the lists read back through the getters should contain the saved entries.